When two crossing lines are bisected, some of the resulting bisector segments point the wrong way, and the caller's input line gets its ends reversed as a side effect. Getbisector should return four segments from the crossing point, along both bisectors, for any crossing. It should not modify the lines it was given.

Right now, when IsInnerPT(INTP1, seiten1) fails, the code swaps lin1's x1/y1 with x2/y2 in place. lin1 is a Point2Class reference, so the swap reaches the caller's line. In Getbisector_3 the calls run in array order, so every later call sees the reversed ends and its bisector comes out mirrored. The fix is to make a fresh Point2Class copy of lin1 just before the swap. Then the swap and the chord rebuild act only on the local copy, and the caller keeps the ends as given. I would rather do this than pass lin1 ByVal, because the class is a reference type and ByVal would not stop the mutation.

In the Flag0 = 1 branch, lin1_va and lin1_vb are taken from p_kyori1x/y or p_kyori2x/y. Those values are probably worked out before any swap, so they can disagree with lin1's current ends. I will compute the direction straight from lin1's endpoint minus pa1 instead, choosing x2/y2 or x1/y1 by Line_length as before. Tests should cross a few line pairs, including a skewed pair and a small off-origin pair. They should check the exact four segments, so a mirrored bisector from a mutated input would fail them.